Our UI test files each carry their own private copies of the same helpers. Every file has its own way to run a test body, wait for a dialog, answer a message box, click a button and insert a seed record, and these copies have drifted apart. Mono's quirks are handled in one file and missed in another: message box buttons carry no DialogResult, a timer tick cannot open a dialog, and forms sit behind a progress gauge while loading. I want one shared, consistent way to drive dialogs and seed data, so that every test behaves the same and a fix only has to be made once.

In the contract and inspection tests, a private Run wraps App.Run and starts a 3000 ms timer. When a MessageBoxForm is still open on a later tick, the timer records an "Unexpected message box" failure and clicks the box's first button. On<T> hooks Ui.WhenOpened but defers the action through BeginInvoke. It retries while a visible CommonForm.GaugeForm exists, and if the action throws it stores the exception in a static Failure and closes the form. Answer looks for the Mono message box button by its text, with the "&" removed, because Ui.AnswerMessage expects a button that holds the result. Press asserts that the button is enabled and then calls the protected OnClick through reflection. AddRow creates an empty record, sets Id_File, then sets the name/value pairs.

Other test files solve the same problems in their own ways. The report tests have an Add that wraps field names in brackets, while AddRow here does not. They also have their own text-based Answer and wrap work in BeginInvoke by hand. The property tests use Later and Click. The settings tests import MonoUi and set DialogResult directly on a MessageBoxForm found with Ui.When. So one Mono workaround lives in several diverging places, and each file decides for itself whether a disabled button or an unanswered box fails the test.

I am moving this behaviour behind the shared entry points that the tests already use: App.Run, Ui.WhenOpened, Ui.Press, Ui.AnswerMessage, plus a confirm-dialog answer and a shared record helper. I am not adding a common base class with the helpers. Ui and App are static and every file already calls them, so putting the Mono handling inside them fixes every caller without changing how tests are written. It also lets me delete the hand-written BeginInvoke and Later wrappers elsewhere. The deletion confirmation that is now filled by hand, typing "OUI" into Ed_Yes and clicking Btn_Yes, becomes one call that states the intent.

Several cases must survive the move. Deferring past the watcher's tick matters because Mono fires no tick for a timer while that same timer's tick is running, so a dialog opened from inside the tick would wait forever. A form still loading behind its gauge pumps events, and it must be taken only once it has loaded. An exception inside a dialog has to close that dialog and still fail the test, not leave a modal hanging. A message box that nobody answers must fail the test rather than block. Press must keep refusing disabled buttons; NewContract_RefusesALetProperty relies on checking Btn_Ok's state. The record helper has to set Id_File and quote field names the same way for every caller, so I need to check the bracket handling in the shared version.

Once the helpers are gone, System.Reflection is no longer used here and its using can go. System.Linq and System.Collections.Generic are still needed for Cast, Select and List in Ids and ItemRow. The report, property and settings test files need the same substitutions, and their local Add, Answer, Later and Click copies need removing.

The existing tests are the check. They should pass unchanged in intent, driving nested dialogs such as the contract list that opens a contract that asks for a confirmation, and answering Yes, No and OK boxes in sequence in ChangeLock_TogglesOnYes. I also want to confirm that a deliberately unanswered box or a throwing dialog action still makes a test fail instead of hanging.